UI code such as the gashapon step rows and the maker bag lists expects `GameObjectUtil.FindChildGameObjectByName`, which does not exist, so it cannot build. It should find a descendant GameObject by name at any depth, including inactive ones, and accept "A/B"-style paths. UI setup depends on it.

Callers pass a parent GameObject and a child name, sometimes a plain name like "Label" and sometimes a slash path. Unity's Transform.Find only follows an exact path from the direct children, so it misses deeper descendants. I'll collect every Transform under the parent with GetComponentsInChildren<Transform>(true), so inactive children count too. This also includes the parent itself. I take the first one whose name matches. For a nested path, I match only the first segment that way and resolve the rest with Find under each candidate. If one candidate lacks the tail, the search moves on to the next candidate. If nothing matches, I fall back to parent.transform.Find on the whole string. Otherwise the result is null. TransformUtil needs a thin GetChildTransByName wrapper over this.

Tests should pin down a few cases:
- a deeply nested inactive child is found;
- "A/B" resolves when the first "A" has no "B" but a later one does;
- a missing name returns null rather than throwing.